In SharedCache.CopyUserModificationsFromOtherCache, the three loops that pair entries from the other cache with entries in this cache use unnamed tuples. That leaves calls reading t.Item2.CopyUserModificationsFromOtherCache(t.Item1), which hides which side is the source and which is the target. It is easy to invert by mistake. Readers should be able to see at a glance that the current cache's entries receive modifications from the other cache's entries, with behavior unchanged.

Each loop joins a dictionary from otherSharedCache (cachedEntityEntries, cacheEntityDependencies, cacheEntityReferenceProperties) with the matching one on this instance by key. The result selector builds a tuple from other.Value and current.Value. Both elements are taken from a member named Value, so the tuple element names are probably inferred as duplicates and dropped. The body then has to use Item1 and Item2. The loop variable is also just t. The call direction is correct: the current value copies from the other value. But nothing in the names says so, and swapping Item1 and Item2 would still compile.

I'll give the tuple elements explicit names, Other and Current, in each result selector. I'll also rename the loop variable to pair, so each call reads pair.Current.CopyUserModificationsFromOtherCache(pair.Other). I'll keep the Join, and I won't switch to a dictionary lookup or a shared helper. The three dictionaries probably hold different value types, so a common helper would need generics or an interface, which is more churn than a readability fix calls for. This is a pure rename, so the join semantics stay the same: keys present in only one cache are skipped as before. Existing tests that check modifications move from the other cache to this one should still pass. A test that would catch an inverted direction is worth having if none exists.